The File menu and the matching toolbar buttons (New, Open, Save, Save As) do not yet work: a channel image cannot be written to disk, cleared, or loaded back. The wanted behaviour is to save the image to a file and reload it exactly. New should reset every channel. Save should write back to the last file used. A file of the wrong size should be refused with the usual data-error message and leave the current image untouched. The language choice and the selected serial port should also persist across restarts, and all of this should be covered by automated UI tests.

The UI test helpers can find controls, type into grid cells, click cells and read a channel record from programData. Nothing in them can drive a menu or toolbar item, and nothing copes with a modal window. The new Form1 handlers call openFileDialog1.ShowDialog and saveFileDialog1.ShowDialog directly, and they report a bad file through MessageBox.Show. Each of these blocks the test thread, and the form offers no seam to swap them out. The language and port choices go through GetAppConfig and UpdateAppConfig. Under the tests, these read and write the config file next to the running executable, which is the test host's own.

For menus I add two small accessors. Menu reaches into menuStrip1 by top-level index and drop-down index. Tool reaches into toolStrip1 by item index. Indices keep the tests independent of the current language's captions, and the language tests change exactly those captions.

For modal windows, Answering starts a WinForms timer before running the action. A WinForms timer still ticks inside a modal message loop. Each tick looks at the last entry of Application.OpenForms. If it is the message box form, it reads the text from that form's non-public msgbox_text field, records it, and closes the box. If it is any other modal form not yet answered, it posts the answer with BeginInvoke rather than running it inside the tick, so the tick returns and whatever the answer opens still gets handled by later ticks. A set of answered forms keeps a dialog from being answered twice, and the timer is disposed in a finally block so a failing action does not leave it running. FileName answers a file dialog by typing the path into its editable combo box (exact type ComboBox, style DropDown) and pressing its AcceptButton.

ConfigFile snapshots the host's config bytes, or their absence, and restores them on Dispose. It clears the file's attributes first, then either deletes the file or rewrites it. This keeps a test that switches to English or picks a port from leaking into later tests or runs.

The tests should pin down four things. A Save As / New / Open / Save round trip keeps the bytes and the displayed cells. A 100-byte file is refused with "数据错误！" and the data does not change. The language switch redisplays the grid without setting dataErrorFlag and holds for the next start. The selected port also holds for the next start.